In the PLC page, dragging the move handle of a single row moves only that variable row. The logic of a rung then gets split apart. The move handle should act on a whole rung, grabbed from its head. A rung dropped at the top of the program should land first and keep all of its rows.

Today each PLC_Variable in FLPMain has its own PicMove, and the test drags the row at index 2 to the top. Afterwards it checks that the first written node has nodeType 2 and the second has logicType 0. That treats the program as a flat list of draggable rows. A drop can then carry a variable away from its rung, which breaks the structure the config serializer expects. What I want is for FLPMain to hold rung containers, each with a PLC_User_Head that owns the PicMove handle. Dragging that handle moves the whole container. I'd rather not keep per-row handles and try to fix rungs up after a drop, because that can still leave broken groupings. Rows probably get their own move within a rung, or none at all, which still needs a look.

The test should grab the second rung (index 1) by its head's PicMove and release at the top. It then checks that the rung is now at index 0 and that the written program's leading shape tokens show the moved rung first, with its rows intact. Checking the Shape() summary pins down both the order and the grouping, where checking single node fields does not. PlcPage, StartMain and the serializer probably need matching updates.